The parameters of several shared helpers are being renamed. These are the list-building call in the list view model base, the query builder, sortable fields, the add/edit/view windows, the window manager's open methods and the inbound transactions filter view model. This inbound product transactions list view model passes arguments by name using the old names, so it no longer compiles against the updated helpers. It needs to build again and keep behaving exactly as it does now: the same default sorting, paging, type filter, window sizes and titles, and the same after-close handling.

This view model talks to a lot of shared infrastructure. ChangePage, Sort and the constructor all call BuildListAsync with a named argument for the model builder. The constructor builds a QueryBuilder with a named list of foreign keys to eager-load. It declares SortableField instances with a named expression and order. It creates the filter view model with a named callback. The add and edit handlers build AddWindow, EditWindow and ViewWindow with a named boolean, then hand them to WindowsManager.OpenWindowDialog and OpenWindow with the window, title key and after-close action all named. Because every one of these is a named argument, any rename of the matching parameter breaks the build here, even though nothing about the call itself changes.

The cause is simply that the parameter names on those helpers are changing. The fix at this call site is to use the new names and keep every value identical. The model builder goes to onResult, the filter action to filter, and the eager-load list to includes. The sort key becomes key and its order becomes priority. The window flag becomes shouldCenter, and the window manager arguments become childWindow, nameResourceKey and onClosed.

I could switch these calls to positional arguments, as a sibling view model does for its editable list constructors. That would make the file immune to future renames. I'd rather keep the names, though. Calls like OpenWindowDialog with a window, a resource key and a lambda, or SortableField with a key, direction and priority, read much better with labels, and a positional boolean such as false for the window flag says nothing at all. Keeping the names also means the compiler catches it if the new names ever drift from what I expect.

One rename needs care. The window flag goes from a name about being maximized to one about centering, and those are not obviously the same idea. I keep passing false to match the current call, and each of these windows still gets SetStaticDimensions(width: 1300, height: 800). Before I finish, I still need to look at the window constructors to confirm that false under the new name gives the same result as before. The sortableFields local also changes from IList to List. That is probably because the sorter's constructor now wants a concrete List, and I should confirm this against the Sorter signature. Calls that are already positional are untouched by the renames: the Paginator constructor here with 15, 7 and sorter, and SetSortableFieldsDirection(sortableField, true). The sibling file that names those Paginator and sorter arguments has to move to pagesDisplayLimit, whereExpressions, updatedSortableField and resetSortingDirections on its own.

Several edge cases need checking. Any other named argument in this file that I haven't touched might also refer to a renamed parameter, so a full build is the real check. The DefaultWhereExpressions lambda still reads TransactionTypeModel every time a query is built. The filter view model still needs the main window's menu selection in place when it is constructed. Neither of those depends on argument names, so their ordering stays as it is.

A compile of the project is the first test. Beyond that, I want a check on behaviour. The default sort should still put DocumentNumber descending with priority 1 and then DocumentDate descending. The list should still show only the current transaction type. The add dialog and the edit window should still open at 1300 by 800 under their title resource keys. Closing either one should still cancel its view model through CancelAsync.